A crew dispensation detail row cannot currently tell whether it is being shown in a seafarer's own context or in the general crew screens. The seafarer screens need the row to know this so they can handle it their own way, while every existing caller keeps working unchanged.

Today CrewDispensationDetailViewModel only passes the entity, the navigation context and the dirty-tracking and delete-confirmation flags through to BaseEntityWrapper. It keeps no record of the context it was built for, so any behaviour specific to the seafarer view has nothing to branch on. I will add a trailing optional constructor parameter that defaults to false and store it in a private readonly field. Existing call sites then compile and behave as they do now, and only the seafarer screens pass true. I prefer a constructor argument to a settable property because the context is fixed when the row is created and should not change later.

This constructor change only records the flag. Whatever reads the field, and the seafarer call sites that pass true, still need a look elsewhere. A test should confirm that the default stays false and that passing true is kept.